Several tests in the reader test suite need an axis of a spectrum. Each one repeats the same steps: declare an IVectorAxis set to null, cast the IRSpectra to IDataVector and call GetAxisByIndex with a ref argument. The YValues helper does this too. The repetition makes the tests noisy and harder to read, and every copy has to be kept in step. I want the tests to fetch an axis by index in one short expression, with the assertions and their behaviour left exactly as they are.

Right now YValues declares a null IVectorAxis and casts the spectrum to IDataVector. It then calls GetAxisByIndex(1, ref y) and returns y.GetData(). At least three test bodies repeat the same ritual inline. One fetches both axis 0 and axis 1 to check First, Last and NumElements. One fetches axis 1 to check AxisUnitTextLong against "%Transmittance". The comma-range test fetches axis 0 straight from LbReader.makeObj to check First against 4000.5. The cause is simply the ref-out shape of GetAxisByIndex, which forces a local variable and two statements at every use.

I'll add a private static helper next to YValues. It takes the IRSpectra and an index, does the cast and the ref call, and returns the axis. YValues then becomes a one-liner over that helper, and each test uses it directly. I could have added named helpers such as XAxis and YAxis instead. But the tests use both indices, and an index-based helper matches the GetAxisByIndex call it wraps, so it stays obvious which axis is meant. A general extension method on IDataVector would reach further than these tests need.

Behaviour must not change. The same indices, 0 and 1, are used. The same properties are asserted. Tolerances such as the 3-digit precision on YValues(s)[1] stay put. If GetAxisByIndex left the axis null, the old code would throw a null reference at the property access, and the new code throws at the same point. Nothing outside this test file needs to change. The existing tests are themselves the check: they should pass unchanged after the refactor.